The tutorial test never plays the last zone. After the player crafts the Compuesto Electro Organico, it simply sets the tutorial preference to "completado" by hand. Nothing checks that the Hest stays in its own zone, that the DNA extractor and the neural link work on it, that taming it completes the tutorial, or that walking east then opens the menu. The scene's corridor now also has solid side walls. The tree and rock clearing must still reach its targets instead of getting stuck. The whole tutorial should be exercised from start to finish.

Today the test ends its walk through the tutorial at the crafting step. It asserts the congratulation text and that the tutorial is not yet complete, then writes "completado" into PlayerPrefs itself. Only after that does it start the program and expect the MenuScene. So the final zone with the Hest is never touched. The Clear helper walks straight to two and a half units west of each tree or rock, first along x and then along y. That worked while the space was open. Now the corridor has walls north and south, and wall tiles sit above and below the three removable ones at each zone boundary. WalkTo now gives up after ten frames without moving. A walk along x at the wrong height would be held against a wall stub, and the helper would then swing uselessly. I will first walk back to y 100, the middle of the corridor, and only then go to the target.

For the last zone I don't want to replay every earlier step again. I'll jump the tutorialScript to step 61 with Scenes.SetPrivate. I'll clear the first six tiles still in removableWalls from the tilemap and drop them from the list, so the way through stays open. Then I place the player at (280, 100) and walk to 301. The Hest has to stay inside its zone, which I'll assert as x between 292 and 338 and y between 95 and 106. This catches it wandering out through the corridor. Four clicks should bring up the prompt to select the DNA extractor.

I'd rather reuse the animal helpers than write a second copy of the careful approach logic. AnimalTests.Select and AnimalTests.EBeside need to be reachable from this class. EBeside approaches from the east and waits for the animal to rest, and it can miss, so I loop a bounded number of times. The first loop runs until "ADN Hest" is held. Then I craft the Enlace Neuronal Hest through the crafting tab. The second loop runs until hest.tamed is true.

The test should then pin down three things. Taming sets the tutorial to "completado". Walking back to the corridor middle and then east to 345 loads the MenuScene. Starting the program again still goes straight to the menu.